Event names for the in-game messenger are typed as raw string literals at every broadcast site, across the ads window, cube manager, player controller, pause-window helper and ads manager. One of them is already misspelled ("button-clcked"), and nothing catches that kind of mismatch. Where a broadcast needs no listener, a wrong name simply means the tutorial or the game-signal tracking never hears the event, with no error. I want each event name defined once, in a shared place that both senders and listeners use, so a rename or typo breaks the build instead of failing silently at runtime.

In this window, finishing a rewarded ad broadcasts a `Messenger<string>` event named "button-clcked" with a payload such as "watchads-attack" or "watchads-automerge". The gem reward broadcasts "g-add-gem". The speed and auto-merge ad counters broadcast "game-event-0" with "active-speedx2" or "active-automerge" plus the stored count. All of these names are bare literals. Several broadcasts pass `MessengerMode.DONT_REQUIRE_LISTENER`, so a mismatch between the sender's string and the listener's string probably produces no warning. The event just goes nowhere. The misspelled "button-clcked" shows how easily that can happen. The same pattern repeats in `CubeManager`, `PlayerController`, `PauseGameWhenOpenWindow` and `AdsManager`.

I'll add string constants and keep the `Messenger` API as it is, since it is keyed by string. An enum would force changes to every generic `Broadcast` and `AddListener` overload. I'll group the names by who consumes them. Tutorial-driven events such as button clicks, cube settled, merged, picked and sold, turret settled, and panel open and close go in a `TutorialEvents` holder. General ones such as add-gem and the "game-event-0" signal go in `DLEvents`. The reward ad type string "TTRewardVideoAd" becomes a constant on `TTAdController`. In this file, payloads like "watchads-attack" and "active-speedx2" stay literals. They are data, not channel names.

The main edge case is the button-click name. Whatever string `TutorialEvents.BUTTON_CLICKED` holds has to match what the tutorial listeners register, so every listener needs to move to the same constant in the same change. Otherwise fixing the spelling on one side only would break the ad-watch tutorial step. A test should confirm that watching the attack or auto-merge ad still advances the tutorial. It should also confirm that the game-signal counters still arrive with their incremented values. Ideally, a search would find no remaining literal event names in `Broadcast` or `AddListener` calls.